The fight-keeping code decides whether a run is co-op by comparing the net service type against `NetGameType.Multiplayer`, which probably does not match how the game names its network roles (seemingly Singleplayer, Host and Client). It needs to treat the host of a co-op run as co-op. Saved fights should record the right multiplayer flag and save slot, and resuming a fight on load should ask the other players first. Clients should still stay out of it.

In four places the fight-keeping class tests `RunManager.Instance.NetService.Type == NetGameType.Multiplayer`. These are the `Multiplayer` field on the saved fight record, the argument to `CheckpointStore.SlotHash`, the `coop` flag in the load-time pickup, and the guard that runs `EveryoneCanFollow` before picking up a co-op fight. The enum probably has no `Multiplayer` member, and the other files I'm touching are similar fixes to names and signatures, so the comparison has to use a role that exists. The pickup code already shows the intended meaning: it returns when the type is neither Singleplayer nor `coop`. That means only one non-singleplayer role is meant to save and resume fights, and the host, which owns the save, is the natural choice. So I compare against `NetGameType.Host` everywhere.

I considered testing `!= Singleplayer` instead. That would pull clients in, but they don't own the save slot and shouldn't start a pickup or ask the others whether they can follow. The explicit early return for non-coop, non-singleplayer types would also stop making sense. With `Host`, a client gets `coop == false` and leaves at that early return. The single-player path stays as it is. A test should check three things. A host run writes a record with `Multiplayer` true and uses the multiplayer `SlotHash`. A host pickup goes through `EveryoneCanFollow`. A client never reaches the pickup logic.